The settings code keeps the same list of settings in two long, hand-written places. One reads the Settings and Config rows into the global, print, text, notes, reminder and optional-chart structures. The other writes those structures back. Each column name appears twice, and several columns have names that differ from their fields, such as UserName for Name and Reminder1 for RemOn1. Adding or renaming a setting means editing both places in step, and it is easy to get one of them wrong. I want each setting's column and field to be stated once, with loading and saving behaving exactly as they do today.

Today LoadSettings takes the first Settings row and fills udtGlobal, udtPrint, udtText and udtNotes one field at a time. Boolean fields go through ReadBoolean, and everything else goes through ReadValue wrapped in CInt, CStr, CShort or CDbl, with the field's current value passed as the fallback. The Config row fills WindowState, LaunchInstance, the four form Point/Size values, udtReminders and udtOptionalChart the same way. The two save routines mirror this by writing every field into an oValues dictionary under its column name before calling UpdateRow. So every mapping between a column and a field is written out twice. The awkward ones, like Units to iUnits, Skin to SkinName, UnGroup to UngroupOnOpenFlag, OpenFitDefaults, OptionalData, UserName and Reminder1 to Reminder5, are exactly where the read side and the write side could drift apart without anyone noticing.

I plan to give each group one string array, where an entry is either a plain name (column and field share it) or "Column=Field". A small pair of helpers pulls the column and the field out of an entry, with the field found by reflection on the structure's type. A generic read loop and write loop then work from those arrays. I considered a table of per-field lambdas, but each setting would still need both a getter and a setter, so the duplication would stay. The name list is shorter and reads like the schema.

Because these are structures, reflection has a trap. FieldInfo.SetValue on a structure passed as ValueType changes the boxed copy, not the caller's variable. The read routine therefore has to return that box, and the caller has to cast it back to NewGlobalSetting, NewPrintSettings and the other types and assign it. The write side only reads, so it can take the box as it is. The Point and Size values each span two columns, so they stay hand-written. WindowState and LaunchInstance live in the Config row but belong to udtGlobal, so they need a list of their own, applied to udtGlobal against the Config row.

Types need care. Booleans still go through ReadBoolean, using the field's current value as the default. For the rest I will use Convert.ChangeType to the field's type, which covers the Short PrintMarkStyle and the Double TextHeight that CShort and CDbl handled before. One thing to check is how ReadValue handles a missing column or DBNull. It probably falls back to the default, but if it ever hands back DBNull, ChangeType would throw where the old casts might have behaved differently. PrintMarks appears in both the print list and the reminder list, which is fine because the two lists are read from and written to different rows.

A misspelt field name would make GetField return Nothing and fail with a NullReferenceException at run time rather than at compile time. The existing Catch blocks would swallow it and quietly skip the rest of that load or save. That is the real cost of this approach, so the tests must guard against it. The binding flags include NonPublic in case any field is not public. The structure definitions themselves probably need no change, but I should confirm that each listed name matches a real field.

A test should check that every entry in every list resolves to an existing field. It should also save known values, including a Short, a Double, strings and each renamed column, load them back, and compare the results field by field with what the old code produced. Finally, it should confirm that missing columns keep the defaults.